In the command dispatch, the handler for removing a radio channel member stores its game instance in a variable named `rejectRadioGameInstance`. That name suggests a rejection, but the action is a member leaving the channel. The name should describe leaving so readers don't misread the handler's intent.

The `Command.RemoveRadioChannelMember` case looks up the game instance with `Base.TryGetGameInstance` using `pluginCommand.ServerUniqueIdentifier` and returns early if none is found. Otherwise it calls `OnRemoveRadioChannelMember` with the converted `RadioChannelMember`. The logic is fine. The problem is the out variable `rejectRadioGameInstance`. It hints at a reject flow, probably copied from another case, and that misleads anyone scanning the switch. Neighbouring cases name their variables after the action, like `updateRadioGameInstance` and `soundGameInstance`, so `leaveRadioGameInstance` fits that convention and matches what removal means here.

I'm only renaming, not changing the method call or the early return. The variable is declared and used only in this case block, so only its declaration and its single use change. No other case or file refers to it. Behaviour is identical, so existing tests for member removal should pass unchanged. No new test is needed beyond confirming the build and that removal still reaches `OnRemoveRadioChannelMember`.